The settings tests drive the modal Settings dialog by hooking Application.Idle. Under Mono, Idle can stop firing while a modal dialog is up. When that happens the test never finds the dialog, and the run hangs instead of failing. The dialog needs to be found and answered reliably on Mono. A dialog that never appears, or a driver that throws, should fail the test cleanly.

Right now RunSettings subscribes an Idle handler. The handler looks through Application.OpenForms for a visible SettingsDialog, unsubscribes itself, and runs the drive action with any exception caught. It closes the dialog if it is still visible and rethrows the captured error after OnOptionsClick returns. If Idle stops arriving while the modal loop runs, nothing ever drives or closes the dialog. The same pattern is copied in the help and main-window tests.

So I'm moving all of this onto the shared Dialogs helper. It polls on a timer, and that timer ticks inside the modal loop too. It queues expected answers by form type and closes any dialog still open after its bound. On Dispose it fails the test if an expected dialog never came or an answer threw. RunSettings becomes a using block: Expect<SettingsDialog> with the drive action, then a close if the dialog is still visible, then the OnOptionsClick call. Catching and rethrowing by hand goes away because Dispose reports faults. The "driving the settings dialog" wrapper message is lost, which seems acceptable.

One edge case is a drive that clicks Save, Apply or Cancel and so closes the dialog itself, which the visibility check covers. The existing settings tests should keep passing unchanged. They also now need to fail rather than hang when the dialog never shows.